When a detail-replace batch runs out of points partway through, the groups skipped afterwards get an "insufficient points" rejection, but that rejection never reaches the batch's collected items and the progress count never advances for them. The batch should report these rejections like any other item and still reach full progress.

The worker loop checks pointsStopped. Once it reads 1, it builds a Failure for slot.current with the insufficient_points BusinessApiException and adds it to the local results list, then continues. That branch skips the step that copies results into scope.items and adds to done, so the rejection probably only shows up as a generic fallback item, and progress stalls below 100. I want the early-exit path to publish the same way as the normal path. Under scope.gate, I add the results to scope.items and add group.Length to done. I count the whole group, not one image, because the normal path presumably counts a group the same way. Taking the lock keeps it consistent with concurrent workers.

I also want to hand the swap call CountSwapMiss instead of TrackSwapRetry, because the per-batch miss and retry state now lives on the shared batch object. I still need to check that CountSwapMiss has the same delegate signature. A test should stop points partway through a multi-group batch. It should assert that every skipped group yields an insufficient_points item in the result, and that done ends equal to the total image count.